The P298 fraction-battery tests check only the question's labels and the final charge-up steps. They never exercise the middle of the game, where the player holds the box until the cards are dealt, drags the two fraction cards into the machine, and taps two batteries so the first pours into the second. So a break in dealing, dragging or pouring goes unnoticed. I want both the base and AL versions of the P298 test to play that pour and check that 3/4 poured into 2/4 leaves 1/4 and a full battery.

Today P298AddsFractionsIntoTheBattery opens the game and asserts that the labels read "3/4 + 2/4". It then goes straight to ChargeBattery with three steps and submits. The card drag and the battery transfer are never touched. The scene setup in the player now gives the cards and batteries what they need to be driven: a row of cards 300 below the middle, UI2DSprite bounds, drag scripts with their original positions, and a BoxCollider2D per battery as selfcollider. That makes a real interaction test possible.

I'll write an internal static Pour helper taking GameManager_P298_AL, so the base P298 test in the other file can call it too, since GameManager_P298 probably derives from it. First it holds the "holding" object for a second, because the box's script reads the held button. Then it waits up to 5 seconds for Card4 to become active, which means the deal is done. Next it drags Card2 and Card4, the fraction cards, to (0, 300, 0). That is inside the machine's drop zone once the row sits at -300. Before each drag it asserts the card is pressable, so hidden or covered cards fail loudly instead of silently missing.

After a short run it taps batteryfraction1 and then batteryfraction2, also asserting each is pressable. It lets the transfer animate for 5 seconds and returns both selfnum values joined with a space. The pinned expectation is "1 4": the source is left with one quarter and the target is full. The existing ChargeBattery step still follows, and I'll update the comment to describe the pour.